The chart code mixes the `String` type name with the `string` keyword in signatures such as `_getDefaultFontFamily`, `_format`, `_getPropertyValue`, `_setPropertyValue` and `_parseStringToNumber`. Use the `string` keyword consistently, so the code reads uniformly and follows common C# style, with no change in behaviour.

In `_Utility`, several public static methods declare parameters or return types as `String` while others use `string`. Examples are `_getDefaultFontFamily`, `_format`, the `name` parameter of `_getPropertyValue` and `_setPropertyValue`, and the parameter of `_parseStringToNumber`. The two names are the same type, so the mix is only a style problem. The change is purely textual: keyword in, class name out. Signatures, overload resolution and callers stay the same. I am leaving `Object` and `Double?` alone in this file to keep the scope to strings, even though they could be normalized the same way later.

The same cleanup applies across other files, including interface members like `ISvgPath._getExpression` and overrides like `queryInterface`. Interfaces and their implementations should be changed together so they still read consistently. The nullable form `String?` becomes `string?`. In a validator file, the alias `_string = String` can become `System.String`, and I probably need to check whether that file's static usings are really used before dropping them. A build is the real test; no behaviour test is needed.